The reminder to make a backup and the restore dialog keep the "last backup" date, and read the reminder interval, under the wrong ini section. They file these entries under the name of the database-path key, not the database section that all other database settings use. The date therefore lands in a stray section, and an interval set in the proper section is probably never honoured. These entries should live with the other database settings.

At startup the main form reads LastBackup and DaysToBackup with PaulConst.rsSDDatenbank as the section argument. If the date is the 1899-01-01 default it stores today's date and asks nothing. Otherwise it offers a backup once DaysBetween reaches DaysToBackup, which defaults to 7. FormRestore reads the same entry to show the last date and writes today's date after a restore, again under rsSDDatenbank. Elsewhere, for example in the database settings the tests write, rsSectionDatenbank is the section and rsSDDatenbank is the key holding the database file. So the cause is a key constant used where the section constant belongs. Reader and writer agree, which keeps the reminder working, but in a section of its own.

The fix is to pass rsSectionDatenbank in all five calls, across both files, and leave the key names alone. I could add a fallback that reads the old stray section, but I am keeping it simple. For an existing ini, the first start after the change sees the 1899 default, stores today's date and asks nothing. The next reminder then comes DaysToBackup days later. I still need to check whatever writes rsSDBackErrinnerung and confirm it uses the section constant. A test on a TestDatenbank should restore and then check that the date sits under rsSectionDatenbank.